Every guard overwrites the same shared player-distance and in-range values each frame, so the shooting guard fires based on whichever guard happened to update last, not on its own distance to the player. Each shooter should react only to its own guard's distance and range.

Right now EnemyBehaviour keeps distance4 and inrange as statics. All seven guards write them every frame, and EnemyShoot's speed and timer bands read them through the class. The shooter on the seventh guard therefore sees another guard's numbers whenever that guard updates after it. The fix is to make both fields per instance. EnemyShoot then looks up the EnemyBehaviour on its own object in Start and reads guard.distance4 and guard.inrange in every band. The bands themselves stay as they are. I could have kept the statics and tracked the "closest" guard, but that still ties one shooter to other guards' state. Per-guard fields match what the shooter actually means.

In the scene setup I add EnemyShoot to the seventh guard before its EnemyBehaviour. That puts the shooter first on that object, so it reads the values its guard wrote on the previous frame. The chase test should expect the first shot one frame later, at 240 frames instead of 239. The speed-band test can no longer set statics. It needs a disabled EnemyBehaviour on the same object so nothing overwrites the values it sets. The other assertions switch to reading the instance. A shooter without an EnemyBehaviour next to it would now fail, which the scene setup avoids.